The check register screen has no way to bring in a bank statement. Today only the service's statement import marks the checks, ACHs and deposits a bank lists as cleared. A user reconciling at the screen should be able to pick a statement file in the site's configured reconciliation format, see whether the import raised errors, and then see the register refreshed with those items cleared.

The register can already reload itself through LoadTransactions with the current _ReconcileMode, and the user options hold both the chosen reconciliation format (CurrentReconciliationImport) and a default folder for statement files (ReconciliationIMportPath). The service reads statements through import classes, apparently UMBReconcileImport, FNBAutoReconcileImport and FirstSourceAutoReconcileImport, which share the TFFileIOBase base. So I don't need a new parser. A click handler on a new label, lblImportStatement, picks the class that matches TFFileIOBase.ReconcileImportFormats, asks for the file with OpenFileDialogPath, sets FileName and calls Import with FileLockParameters.Lock. That locking matches what I take the service to use, though I should confirm it. Creating the classes directly is simpler than adding a factory when only three formats exist.

For edge cases: if no known format is set, I tell the user to choose one in the options and stop before opening any dialog. A cancelled dialog returns an empty name and ends the handler quietly. Import returns an error string, which I show, and I reload the register either way, because part of the statement may have gone through. The label also has to be added to the designer. A test should check that each format maps to the right importer, that cleared items show up after the reload, and that cancelling changes nothing.